The conversation thread has two gaps. First, blocking a member from the thread toolbar currently requires also filing a report. There should be a way to block without reporting: confirming it closes the thread and returns to the main page. Reopening the thread then shows a notice that the member is on the block list, with an "Atblokuoti" button that unblocks them and brings the messages back. Second, the conversation-rating card ("Draugiškas") needs to work from the thread. Once a conversation is rated, the partner's profile should no longer offer the rate-conversation button.

Today the thread toolbar's "Blokuoti ir pranešti" action only leads into reporting. In the tests, the thread for member 100008 has no path that blocks quietly and leaves. I want a "Blokuoti nepranešant" choice. It should ask for confirmation with a "Blokuoti" button. The confirmation seems to become tappable only after a short delay, since the test runs the phone loop for 1100 ms before tapping it. After confirming, the thread closes and the app returns to MainPage. On reopening, the thread body is replaced by the block-list notice and an "Atblokuoti" button. I prefer reusing that notice in the thread over a separate blocked-users screen, because the thread is where the user meets the block again.

Unblocking has to restore the message list. The test waits for the "Labas, gražuole!" item and then asserts that "Atblokuoti" is gone from the whole screen, so no leftover notice can survive. The server-side block and unblock calls, and whatever thread state marks a member as blocked, still need a look in the other files.

For rating, tapping the "Draugiškas" grid in thread 100002 should record a rating and leave the thread usable. The test checks this through the API rather than the UI. It fetches /members/profile?id=100002 with egle's identity and expects "RateConversationButton":null. That ties the profile payload to the stored rating. The existing profanity-flag and friend-invitation steps then continue in the same thread, so rating must not disturb those cards. I rename that test to cover the rating step as well.